The PLC ladder's Force I/O window has no check that it works from a real mouse click. The case is a running monitor with forcing allowed. One left click on ON in an output's row should switch that output on in the controller. One click on OFF should switch it off. Neither should need a second click or the cell already being selected. A regression here means a user forces an output and nothing happens on the machine. The wanted outcome is a test against the simulated Hnr2K controller that proves each first click reaches the controller.

The ladder tests can already build a setup against a simulated controller. They open the ladder screen, draw a simple rung, write it with btnWrite and expect message 108. They then start the monitor with btnMonStart, check IsMonitorMode, and place btnOnOff on the coil of rung 0, which brings up frmPlcLadderForceIO. No test then drives the ON/OFF grid in that window the way a user does. The risk I want covered is that a first click on FpSpread_OnOff only makes the cell active and writes nothing. Then the user would have to click again, or the output would never change. The test name should say "first click" so that this is clear.

To get that, I send a real left press and release to the spread through Control's protected OnMouseDown and OnMouseUp, called by reflection. Setting a cell value directly would skip the grid's click handling, and the click handling is what is under test. The other test classes have a ClickCell that clicks the middle of a cell. Here ON and OFF seem to share one cell in column 1, so I need a horizontal fraction. I add a local ClickCell with an "across" value: 0.25 lands on the ON half and 0.75 on the OFF half. The point comes from the sheet's own layout. It adds the row-header widths when that header is visible, the widths of the visible columns before the target, and the matching heights. It only holds while nothing is scrolled. Row 0 and column 1 are near the top-left, so that is fine here. Hidden columns and rows count as zero so the position still lines up.

Forcing has to be allowed before a click should have any effect, so the test sets force.RadioButtonOK.Checked to True first. Each step from the monitor start on is followed by a Pump so the monitor, the dialog and the Modbus write can go through. The monitor start gets a longer 1500 wait before IsMonitorMode is checked. The assertions read ctl.Register.Coil(Hnr2K.mbHnr2K.COIL_OUT01).Value. It must be 1 after the ON click and 0 after the OFF click, so both directions are pinned, each on a single click. If a click is swallowed, the test fails at that assertion.

Cleanup goes in Finally. CloseAll(main) and ctl.Stop() run even when an assertion fails, so a stray Force I/O window or a listening port does not affect later tests. The MsgAnswer Using block keeps answering message boxes, and its Texts go into the failure messages to help diagnose a run that gets stuck. The production code of the Force I/O form probably needs a look if the first click turns out not to register.